The player position sync throws NullReferenceExceptions whenever a player's controller has no skeleton assigned, for example before the model is spawned. It fails both when reading the lean value and when clearing the walking animation state. The sync should keep running quietly in that situation instead of erroring every update.

In syncPlayerPos, two spots dereference connectedController.skeleton without checking it. The first is the lean capture: when we are not host (isServer and isClient together), it calls GetComponent<Animator>() on the skeleton and reads isInitialized. The second is the else branch of the walking-state update, which calls setWalkingState(false) on thirdPersonAnimationManager. The true branch right above it already guards with skeleton != null, so only the false path is unprotected. A null skeleton, probably during spawn or teardown, makes both throw.

The fix is to add the same null check in both places. In the lean condition, it goes before the Animator access so short-circuiting skips the GetComponent call. For the walking state, I turn the bare else into an else-if on skeleton != null, which mirrors the existing guard. When there is no skeleton, lastSetLean keeps its previous value, which seems acceptable. A test should run the update with a null skeleton in both moving and idle states, as a client, and expect no exceptions.